The two sales listing methods, ListEvolucaoVendas and ListMaioresClientes, can fail in a confusing way. If anything goes wrong before the data reader is obtained, the cleanup step runs against a reader that does not exist or belongs to an earlier call. The caller then sees a null-reference error instead of the real database or parameter error. The methods also appear to share state with other calls on the same instance. Each call should be self-contained, and the original error should reach the caller.

Both methods build a three-element SqlParameter array, open a reader and fill a list of EvolucaoVendas. In finally they call dr.Close() and dr.Dispose() without any check. Neither objSqlParameter nor dr is declared inside these methods, so both are probably class-level fields. That causes two problems. If the procedure call throws before dr is assigned, finally either dereferences null and the resulting NullReferenceException hides the real exception, or it closes a reader left in the field by an earlier call. Sharing the parameter array and reader through fields also lets overlapping calls on one instance trample each other.

I will declare dr as a local NullableDataReader set to null before the try, and declare objSqlParameter as a local array inside it. In finally, close and dispose only when dr is not null. A using block would be the more idiomatic choice. But the reader is assigned partway through the try, after the parameters are built, and the existing try/finally structure is what the surrounding comments describe, so a null guard is the smallest change that keeps the current shape. The comments still hold: the reader is still released when reading a row throws.

Other methods in the class probably use the same fields, so I still need to check whether those fields can be removed or must stay for them. A test should make the procedure call fail before a reader is returned, for example with a bad connection, and check that the caller gets that original exception and not a NullReferenceException. A second test should check that a normal call still returns its rows and closes the reader.